Several source files in the CAD add-in, especially in the Profiles, Strips, Strata and PropertySets areas, open with long lists of using directives that nothing in those files needs any more. The clutter makes it harder to see what a file really depends on. It also produces compiler and IDE "unnecessary using" noise and ties files to namespaces they don't use. The directives nobody needs should go, with no change in behaviour and nothing that stops the build.

This profile-related file in the Cydaria.HoleBASESI_CAD.Manager.Profiles namespace pulls in a long run of namespaces. Among them are Joins, Environment and its Exceptions, ProjectTree, Applications, Manager.Util, Manager.Utils, Autodesk.Aec.DatabaseServices, Language, the bare `Manager` namespace, Strips.Processor, Strips.Processor.ZLimits and Layers. I believe the body no longer references any type from these, probably because the code that used them was moved or refactored away. The `Group` and `Label` aliases, the configuration-pack style and layer namespaces, ExtensionDictionary, Settings, ACADObject and the Strips namespace still look needed. I keep those. Several sibling files across Profiles, Strips, Strata and PropertySets have the same kind of stale imports, so I am cleaning them up together.

I could suppress the warnings or run a blanket "remove unused usings" across the whole solution. I would rather handle it file by file and check that each removal still compiles. The real risk is extension methods and ambiguous type names. A namespace that looks unused may supply an extension method, and one file in the set drops Cydaria.HoleBASESI_CAD.ExtensionMethods. Removing Autodesk.Aec.DatabaseServices could also change how a name like `Group` or another shared type resolves. The existing `Group` alias already pins the AutoCAD type, so that case is covered here. Other files still need a look at their aliases.

Nothing at runtime should change. The meaningful check is a clean build of every affected project, with no new errors or ambiguity warnings. After that, a quick pass of the profile and strip-drawing commands confirms that no extension method was quietly lost.